When a Supercar v0.2 import is previewed again after a first run, CUSTOMER rows that repeat the plate or customer code of an already-linked row are no longer flagged as DuplicatePlate or DuplicateCustomerCode. The re-run preview should report the same duplicates that the first import found.

Right now, when a source row is already in import_source_links, the profile sets the outcome to "Enrich" or "Skipped" and goes straight on. That branch never writes anything into the duplicate tracking. seenPlate and seenCustomers only get filled further down, in the CUSTOMER branch for rows that have not been linked yet. So on a second run the first holder of a plate or code is skipped silently. A later row that repeats it then looks unique, and the DuplicatePlate and DuplicateCustomerCode problems drop out of the preview.

My fix is to have the linked CUSTOMER branch record the row's plate and customer code too. I add the keyed plate to seenPlate and call TryAdd on seenCustomers with the code and name, so the first holder stays the one recorded. This is limited to CUSTOMER, to match where the checks are made. I'd rather not move all the bookkeeping above the link check, because the unlinked branch also decides outcomes. The existing test should rerun PreviewImportAsync after the first import and assert that CUSTOMER:5:DuplicatePlate and CUSTOMER:6:DuplicateCustomerCode still show up.